Sending WM_COPYDATA messages through the plugin proxy goes wrong when the process runs 64-bit. The struct we marshal does not match the native COPYDATASTRUCT layout there, so the receiver reads the wrong byte count and data pointer. Messages need to round-trip correctly on both 32-bit and 64-bit builds.

Today COPYDATASTRUCT declares dwData as int, but the native field is ULONG_PTR, which is pointer-sized. On 32-bit that matches, so everything works. On 64-bit, dwData should take 8 bytes, with cbData after it and then padding so lpData lands on an 8-byte boundary. With an int, cbData shifts into dwData's upper half and lpData sits at the wrong offset. So m.GetLParam in the handler reads garbage, and whatever reads the struct we pass to SendMessage does too. The fix is to make dwData an IntPtr so the struct marshals at native size. That is better than adding padding fields by hand or using explicit offsets per architecture.

Both ends then need adjusting. On the send side the message ID is wrapped with new IntPtr(messageID). On the receive side I convert back via ToInt64 and cast to int, which works on either bitness. cbData stays int, since DWORD is 32-bit everywhere. A test should send a known ID and payload, including an empty array, and check that the handler gets the same ID and bytes back. It should run under both x86 and x64.